A boss dungeon cell that runs on a daily schedule shows a wrong countdown target while closed: the next opening is computed from the event's start date, not today, so it can already be in the past. The cell also hides itself incorrectly on the final day, and single-day events (start date equal to end date) are hidden too early. Closed cells should show the next real opening and stay visible through the last day.

Right now the closed branch builds date2 from startDate plus startTime's hours, minutes and seconds. Once the event has been running for days, that timestamp is in the past, so any countdown driven by date2 is meaningless. The hide check compares endDate with the full current dateTime. If endDate is a bare date, that check turns true at midnight of the last day, which hides the cell while it should still open later that day.

My fix: clamp the base date to today's date when startDate is earlier, add the time of day, and if the result has already passed, move it one day ahead. For the hide check, I compare endDate against dateTime.Date so the whole last day counts. I also skip hiding when startDate equals endDate, probably because those entries are not bound to a real date range. A test should cover a past startDate with the open time still ahead today, the same case after that time has passed, the final day, and equal start and end dates.